In the sweep ("sao dang") victory window, the single-item reward branch keeps the "item1" slot's transform in a local variable with a vague, numbered name. The same block looks up the slot's num, ico, bg and quality children through that variable, so the name should make clear which UI slot it refers to. Behaviour must stay exactly the same.

In the branch that shows only the first reward slot, the code turns on "item1", turns off "item2", and stores GetTrans("item1") in a local called trans1. That local is then used to find the "num" label in both the VIP-bonus path and the plain path. After those paths, it is also used to set the icon sprite, initialise the tool-show item on "bg", and set the "quality" display from resItem1. The name trans1 only says it is the first transform. It doesn't tie the variable to the "item1" child, and that link is what a reader needs when comparing this branch with the else branch that handles more slots.

I'm renaming the local to item1Trans, after the child name it holds. I'm keeping it as a variable rather than calling GetTrans("item1") inline at each use, because there are several uses and repeated lookups would be noisier. Because this is a pure rename inside one method, no other code is affected. The lookups, the numbers shown, and the handling of a null resItem1 all stay as they are. No new test is needed. The thing to confirm is that every old use is renamed, which the compiler enforces, and that the window still fills item1's num, ico, bg and quality the same way.